In ListViewLayoutManager, GetColumnsForResizeOnTheRightSide collects its result into a local variable named only "list". The name says nothing about what the collection holds, so the method is harder to read. The local should get a descriptive name, and behaviour must not change at all.

GetColumnsForResizeOnTheRightSide builds a new List<GridViewColumn>, walks the GridView's columns, and adds each column that ResizeableColumn.IsResizableColumn accepts once the found flag allows it. It then returns that collection as an IEnumerable. The local holding the result is called "list", which names the type rather than the purpose. A reader has to trace the whole loop to learn that it holds the resizable columns to the right of the one the user is dragging.

I'll rename it to columnsToResize at its declaration, its Add call and its return. This is a purely local rename: the signature, the found logic, the listView.View cast and the early-empty case when gridView is null or has no columns all stay as they are. Nothing outside the method can see the local, so no callers need updating. The existing behaviour is what a test should keep pinning down: only resizable columns after the user-resized column are returned, and the result is empty when there is no GridView.